The debug session handler and its tool-window activation still rely on the old session surface: the activation arguments type, the target object, and the terminal component lookup. The session wrapper now exposes a launch context with a configuration, plus a console list. We need the handler to use that surface. This keeps terminal detection and the live-variable command's availability working for embedded sessions.

Today, when the session ends, the handler sets _hasTerminal by asking the target info for a Terminal component and checking whether its Instance is non-null. OnEnterDesignMode later reads that flag, so it has to be recorded before CurrentSession is cleared. On session change, the handler pulls an ActivationContext from result.Arguments. It then enables AddLiveVariableCommand only when arguments.Target is a LiveMemoryTarget. The surrounding controllers, the QueryHandler delegate and the AddIn activation methods are moving to DebugLaunchContext. Their checks now look at Configuration (MbedSettingsBase, AndroidLaunchSession) rather than subsystem, engine or target types. So this file has to follow or it won't compile against them.

For the terminal, I'll scan result.Consoles.All for a console of type ConsoleManager.ConsoleType.Program that has a non-null State. That seems the closest equivalent to "a terminal exists", but it's worth confirming that State is really null when no program console was opened. I still compute it before dropping the session. The arguments become result?.Context. The live-variable command keys on Configuration being MbedSettingsBase, in line with the hardware-registers and real-time-watch checks. A null result must still leave the commands unavailable, and the null-conditionals keep that. A test should check three things: _hasTerminal is true only with a stateful Program console, the live-variable command is enabled only for Mbed configurations, and it is disabled when there is no session.